When a server-side command handler asks the connected client a question and waits for its answer, the original command seems to reach the handler a second time. Each command should be delivered exactly once, even when its handler talks back to the client.

In SeedTcpServer, when a command arrives, the code bumps CmdCounter for the connection, copies the payload into CmdBuf and sets CmdStatus to 1. It then leaves IsBgReadRunning False while the handler runs, so a ReadCommandResponse call from inside the handler reads the stream itself. My working theory is that CmdStatus = 1 marks a command as pending. When the handler's question-and-answer round trip finishes and control goes back to the read loop, the flag is probably still set, so the same CmdBuf is dispatched again. I still need to check how CmdStatus is read elsewhere to confirm that nothing else depends on that assignment. Clearing the flag after the handler returns is the other option, but that leaves a window where it is wrong. Not marking the command as pending here at all is simpler, and the handler has already been given the buffer.

The bridge test should pin down the full exchange. With slot 1 connected and the server set to ask, the client writes 5,6. The expected events, in order, are: "server got 1: 5,6", then the client receiving the question "client got 1: 1", then "server asked 0: 7,8,9" for the client's answer. After that, no further event should arrive within 500 ms, which rules out a duplicate delivery.